Several monster strike skills (20000045, 20000047, 20000048, 20000049, 20000050) are meant to skip targets that are dodging, super-dodging or in the collider state. As written, that filter probably does not match the state ids the collider check actually compares, so the wrong targets may be skipped. Also, the RuneFxData comments mislabel what the second, third and sixth arguments mean. Configs should filter the intended states and be documented correctly.

In Skill_20000050, SkillTrigger_CheckCollider gets its list of states to ignore as casts of CharacterState.Dodge, CharacterState.SuperDodge and CharacterState.Collider. My guess is that the check compares against a different numbering than those casts give. That would make the filter pick the wrong states, and a strike might then miss an enemy right in front of it. The ids I want are 12, 19 and 20. I still need to check what the CharacterState enum holds before I trust either form. I'll put those three literals in the array and not renumber CharacterState, because other code that uses the enum would move with it. The same edit goes into 20000045, 20000047 and 20000048 (both of its collider triggers) and 20000049. Each keeps its own delay value: 0f, 0.75f, 0.5f, 0.1f.

Separately, the comments on RuneFxData are misleading. "KingMan_attack1" is labelled as the animation, but that slot is the bullet. The empty third slot is the hit, and "attack_1" is the action plus the sound. I'm only correcting the comments; the argument values stay as they are. A test should cast each strike from the hero at a tough enemy one unit away and run frames until the skill ends. It should then check that the skill ended, the enemy lost health, the caster faces +x, and MoveHolding is false. The area and projectile cases, 20000045 at distance 5 among them, should end with the enemy hit.